There is no test for going backwards out of the first stage's character select. When the player taps Back on the character select, the game should return to the quest select. That quest select was not opened from my page's menu, so its GNavi Back button should close it and take the player to my page. Nothing checks this path today, so a break in it would go unnoticed. I want a test that walks from my page to the character select, goes back to the quest select, taps the GNavi Back, and expects to land on my page.

Right now the helper ToStageProgress does the whole walk. It starts from my page through GameBoot.ToMyPage and taps the ExpeditionCell to reach the quest select. It confirms the cost check and steps through the story talk three times with btNext. It then waits for the character select to go idle, asserts that character2's UIButton is disabled, and taps btOk to reach Progress. The character select path is a local const inside that method, and the walk cannot stop before btOk. A test that needs to stand on the character select has no way to get there without copying all those steps.

I want to split the helper. A new ToCharacterSelect does everything up to and including the idle wait and the character2 assertion. ToStageProgress calls it and then taps btOk. The select path becomes a class-level constant next to Progress so both methods and the new test can use it. Every existing caller of ToStageProgress keeps the same behaviour, since the steps and assertions are unchanged and only grouped differently. I prefer this to a flag on ToStageProgress that stops early, because two clearly named steps read better in tests.

The new test goes to the character select and taps btBack. It expects the quest select page under the UIScreenQuestSelect screen, which is a different root from the MyPage-relative quest select the forward walk uses. Then it taps UIOverPageGNavi_Main/Footer/Buttons/btBack and expects GameBoot.MyPage. That pins down the case where the quest select's sender has no MenuView. There the back action should close the quest select rather than do nothing or leave the player stuck on it. I still need to check whether game code must change for this to pass, or whether the test only covers behaviour that already works.